Cheat codes that unlock heroes and skins ("avengers", "mode", "kmdo", "nikoballz", "crozeur") currently charge each item's crystal cost. On a save without enough crystals they should still unlock everything, and they should never touch the balance. A cheat should be a free unlock, and the unlocks should still be saved. As things stand, a player can end up with fewer crystals, or with nothing unlocked at all.

In the cheat code handler, every unlock case calls Unlock(giveCrystals: true) and leaves force at its default of false. In Unlockable, the giveCrystals flag actually guards AddCrystals(-_cost), so "true" means the player pays. Because force is false, the method probably also goes through its normal affordability or eligibility check, and that likely stops a cheat on a poor save. The old test hid this: it typed "avengers" only after "robin hood" and expected 10000 - 600.

I'll rename the parameter to payTheCost, because giveCrystals reads as the opposite of what the flag does. Each cheat case will pass force: true and payTheCost: false. Every caller that names the argument has to follow the rename, and I still need to check callers outside this handler. The test should type "avengers" and "mode" while the balance is zero, with costs that differ (250 and 400 for the heroes, 300 for the skin). It should assert that crystals stay at 0 and the input clears. After "robin hood" and a new process, the balance should be exactly 10000, and both heroes and the skin should be saved as unlocked.